Clicking the Post button or the "Clear all colours" menu item on the ePlay form does nothing, and neither do many other buttons and menu items across the form. Their handler code exists, but nothing ever runs it. These controls should work again when a user clicks them.

btnPost_Click and ClearAllColoursToolStripMenuItem_Click already have the event signature and full bodies, but nothing attaches them to a control event. In VB a handler method runs only through a Handles clause or an explicit AddHandler. Neither is present here, so a click does nothing. The same gap shows across the other partial files of ePlay: menu toggles, btnMovSave, btnReg, btnLog, txtReg1.TextChanged and others.

I am adding Handles clauses rather than AddHandler calls in a load routine. Each handler's name already matches its control and event, so the wiring stays beside the method. I still need to check that the designer file declares each control WithEvents, which Handles requires, and that nothing already calls AddHandler for these, or the handler would fire twice. A test should confirm that clicking Post and "Clear all colours" each run their handler exactly once.